The default translations that ship embedded in CATI.Core are loaded from a JSON text resource. We want those defaults to come from an embedded SQLite database instead, so the fallback localizations use the same storage format as the rest of the localization data. Loading and checking them during startup must keep working.

Right now this load step checks whether the translator is a TranslatorFamilyLocalizations. If so, it calls SetPreloadedDefault with the embedded resource "CATI.Core.Resources.Embeded.DefaultTranslations.json" and SourceFileType.TEXT_JSON. It then awaits LoadAsync to test whether the defaults can be used. If they cannot, the step only logs that and carries on. The fix is small: point the call at "CATI.Core.Resources.Embeded.DefaultTranslations.db" and pass SourceFileType.BINARY_SQLITE. The usability check and what happens after it stay as they are.

Other things need to change or be checked alongside this. The .db file has to exist and be marked as an embedded resource, and its manifest name must match that string, including the "Embeded" spelling. The BINARY_SQLITE path inside TranslatorFamilyLocalizations probably has to read a resource stream rather than a file path, which still needs a look. The old JSON resource can probably be dropped. A test should confirm that LoadAsync returns usable defaults from the embedded database. Without that, a wrong resource name would fail quietly as a log entry, because the step continues even when the defaults are unusable.